The command-line example that drives the game cannot yet test several things. It has no way to start in Chinese. It can only press the left mouse button. It cannot open the Main scene's settings panel, and it cannot send the game to the background and back. Exceptions thrown inside a frame, by a coroutine or an Update, are not reported. A click also runs outside any frame, so it can fire before the pending Starts. I want all of these reachable from the input, including a --lang option and a GAME_LANGUAGE variable, so scripted sessions match what the real host does.

Today the program reads SERVER_TIME_URL and PAY_CHANNEL, or --url and --pay, and passes them to Scenes.Register. Then it loads Logo and reads one command per line. "tap" and "press" always call EngineHost.MouseDown with the left button. "click" finds the component's method by reflection and calls m.Invoke straight away, between frames. If the method throws, the TargetInvocationException is unwrapped in the catch block in Main and printed as an error line. Anything a script throws during Run is either lost or kept by the engine host. Nothing here prints it, so a broken coroutine goes unnoticed. The report lists windows and labels but not sprites. That means a button's highlight state, which BtnStateChange shows by sprite name, cannot be seen.

Language goes through the same path as the pay channel. I add a GAME_LANGUAGE variable and a --lang flag, parse the value with Enum.Parse into LANGUAGE_TYPE, ignoring case, and pass it as a third argument to Scenes.Register. Register keeps the value and gives it to LocalizationController in the Logo builder. That default argument keeps GameTest.Boot and the other callers working, and LocalizationTests can then boot in each language instead of changing the controller by hand. The usage line should spell out English|Chinese.

The error printing moves into an Error method so that Report can reuse it. At the start of every Report, I print each exception in EngineHost.Errors and then clear the list. Because Report runs after every command, errors show up next to the command that caused them. Clicks now go through EngineHost.QueueInput, so they run inside the next frame after the pending Starts, the way a real button press would. Since the exception then comes from inside the engine loop and not from the command, I call Invoke with BindingFlags.DoNotWrapExceptions. That way the host records the script's own exception, not a TargetInvocationException. The unwrapping in Error stays for any path that still wraps. Coroutines and return values are handled the same as before, just inside the queued action.

For the mouse, "tap" and "press" take an optional third argument for the button. Button 0 keeps the MouseDown path. Buttons 1 and 2 go to EngineHost.MouseButtonDown and are down for one frame only. So "tap" sends a MouseUp only when the button is 0 or missing, since buttons 1 and 2 already come up on their own after one frame. "settings" finds the MainGameUIController and queues its m_TweenPos.Toggle. If there is no such controller, it throws an ArgumentException with a clear message, which the catch block prints. "background" calls EngineHost.Background(true) without running a frame, because a backgrounded game should not tick. "foreground" resumes and then runs one frame. The Show output gains the settings panel's y position, with open or closed, and each named sprite's spriteName.

Elsewhere, Scenes needs to set up the tween target and duration and the BtnStateChange sprite names. It also needs MainActiveController's active and inactive sets, so that Main starts on the main screen. ActiveController moves first in the Game objects so that its start states come before the round is set up. GameTest.Dispose should fail when EngineHost.Errors holds anything, and GameTest gets a Click helper that matches the queued click. EngineHost itself needs Errors, QueueInput, MouseButtonDown and Background, which I still have to check or write.

Tests should pin down several things. Booting in Chinese and in English gives the expected upgrade-window text. A script exception inside a frame makes the test fail. A queued click runs after Start, not before. The settings toggle moves the panel to a positive y and back. A right-button tap leaves the button up after one frame. Background stops time from advancing until foreground.